The server-wide leaderboard gets each role's outfit as a JSON string (itemJson) in the web reply, but a player can only be created from binary item and gene buffers. Leaderboard callers need a way to create a role from that data so the role still appears, even without clothing.

Today every `CreateLogic` overload ends in the full form that takes `NetReadBuffer itemBuf`, `NetReadBuffer geneBuf` and `dontDestroyOnLoad`. The shorter overload passes both buffers with `dontDestroyOnLoad` set to false. Leaderboard code holds a `BriefAttr` plus the JSON string of items, and it has no buffer to pass. Nothing in the code says what shape that JSON takes, so I can't parse it into items with any confidence.

I'll add an overload that takes `briefAttr`, `bVisible` and `itemJson`. For now it ignores the JSON and forwards null for both buffers and false for `dontDestroyOnLoad`. The role gets built with no items. That beats guessing at a format. It also keeps the web-facing string type out of the buffer path, so I don't have to turn JSON into a fake `NetReadBuffer`.

The risky case is the null buffers. I still need to check that the full `CreateLogic` and anything it hands the buffers to treat null as "no items" and don't dereference it. A test should create a role through the new overload with any string and confirm it builds without error and has no outfit. The leaderboard callers probably need updating to use the new overload.